Our logging helper goes by the name `JalleRa`, which tells a reader nothing about what it does. Every page that reports an error or an unhandled event calls `JalleRa.Error` or `JalleRa.Warning`, and someone new to the code has to open the helper to learn it only writes log messages. Please rename it to `Logger` everywhere, including the profile device manager page, so call sites read plainly. Logging behaviour, message texts and which calls pass a trace flag must stay exactly as they are. This is a readability cleanup only.

This page's event handlers, `ProcessEvent` and the per-element methods like `ProcessDeviceListEvent`, `ProcessPenItemEvent` and `ProcessStoreButtonEvent`, report problems through the `JalleRa` helper. `Error` is used for a pen event whose device can't be found and for a null `ParentAlias`. `Warning` is used in each switch's `default` branch and in `ProcessDevicePageEvent`. The name is unclear, and nothing at the call site says it is a logger, so I'm renaming it to `Logger` across the project.

The helper class and its namespace, `EvdeNix.Helpers`, live elsewhere, and the rename has to land there first. The other pages (`DeviceManagerPage`, `ExpressKeysSettingsEKRPage`, `TouchAndGesturesSettingsPage`) get the same treatment in the same pass. One of them has a `using EvdeNix.Helpers;` line whose trailing comment reads "For JalleRa". That comment becomes "For Logger" so it doesn't go stale. This file probably has a similar using comment, and I should check it.

I could keep `JalleRa` as a thin forwarding class, or add `Logger` as an alias and leave the old calls alone. Either way the project would carry two names for one thing, and readers would still meet the unclear one. The call sites are mechanical and few enough that a direct rename at every use is simpler and leaves nothing behind. I'm not changing any arguments, message strings, return values or control flow. Each handler keeps returning what it returns now.

One detail needs care. This page calls the single-argument forms, `JalleRa.Error("...")` and `JalleRa.Warning("...")`. The other pages pass `TraceActive` as the first argument. I'll keep each call's arity exactly as it is. That means the renamed `Logger` must still expose both the message-only overloads and the trace-flag overloads. I need to confirm this in the helper itself rather than assume it. If the message-only forms were missing, this file would stop compiling, and the fix would belong in the helper, not in changing what this page passes.

The message texts stay untouched, even where they look odd. `ProcessDevicePageEvent` logs "Unhandled" unconditionally. The various "- Unhandled" strings name their methods, and downstream readers may filter on those. Renaming the helper must not alter what appears in the log output. I also have to search the whole solution, not just these pages, for any remaining `JalleRa` references. That covers code, comments and any project or documentation files, and anything left behind should get the same rename.

For verification, the project must build with no reference to `JalleRa` left anywhere. A search for the old name should come back empty. A check should also confirm that the same events produce the same log lines as now: same severity, same text, and the trace flag passed where it is passed today. One case is a null `ParentAlias` reaching `ProcessEvent`. Another is an unrecognised target alias reaching the `default` branch. A third is a pen event for a missing device. Each should still log an error or warning with unchanged text, and the null-alias and unknown-alias cases should still return false.